AutoUpdate retries every file download on any web error, sleeping between tries, so a file that is really missing or unreachable stalls the update for seconds before it fails. Each file should be fetched once, with failures reported immediately.

Today, for each file in the remote list that is newer or new, AutoUpdate calls DownloadFile in a loop. It catches WebException while i < 10, sleeping 500 ms each time, so it makes up to eleven attempts before the error finally propagates. The comment says this is for a program that may still be closing and holding the file. But the filter catches every WebException, including a missing file on the server, so real errors are only delayed. The update flow now has the program start AutoUpdate.exe and then exit itself, so the retry is probably no longer needed. On mono, file locks probably don't block the write anyway. I'd rather see the failure at once than guess at a longer retry window.

So I download each file with a single DownloadFile into the program's folder and drop the now-unused System.Threading import. The version comparison, the copy of the new list and the deletion of the fetched list stay as they are. The end-to-end test should start the real program with updatesys=1 and pinghost pointed at this machine. It should check that a.txt and c.txt are replaced, that b.txt, whose version is equal, keeps its old content, and that the program is started again from its folder.